The client's handshake with the manager can hang at startup. After sending READY, it waits for the map name line. If updates arrive in the same read right after that line, the client keeps waiting and never finishes connecting. It should finish once the map name line is complete.

Right now the handshake loop keeps calling Receive until the accumulated string contains "MAP NAME:" and the whole buffer ends with a newline. The comment itself says updates may come in the same read, and those are meant to be handed on to the InfoThread. When a read carries the map name line plus a partial update, the buffer doesn't end in "\n", so the loop blocks on another Receive. That is the hang. What I really need is narrower: the map name line itself must be terminated. Checking the whole buffer's tail is the wrong test.

So I'll make the condition look at the text from the first "MAP NAME:" onward and require a newline somewhere in it. Whatever follows that newline is left for the code that passes the remainder to the InfoThread, which probably already splits at that point. I should double-check that it cuts at the first newline after the map name and not at the buffer's end. A test should feed a read where the map name line is followed by an unterminated update fragment, and assert the loop exits with the fragment preserved. It should also cover the map name split across two reads.